The serialization attributes across the model classes, including RegionCodes, still set the data-set scope through the `Set` named argument. That name no longer matches the attribute API, which now calls it `DataSet`. Every usage needs to move to the new name so the models build and keep serializing in all data sets.

RegionCodes marks ISO, ISOLong, ISONumeric, ANSI and Domestic with DataAttribute. Each one passes `Set= DataSetType.All` so the property is included in every data set. The same pattern appears on DataAttribute and DataProperty usages in many other model classes, sometimes next to other named arguments such as Format. The attribute's property is now called `DataSet`, probably to avoid confusion with a property setter, so the old named argument probably no longer resolves.

I am only renaming the named argument to `DataSet = DataSetType.All`, with the same value and element names. Serialization scope should therefore stay exactly as it is. Format arguments and DataMember markers stay as they are. I need to find every remaining `Set =` or `Set=` spelling, including the unspaced variant, in all projects that use these attributes. A round-trip serialization test of RegionCodes should confirm that all five codes still appear under their existing element names.